The build-letter-blocks page no longer compiles now that the shared lamp helpers take extra arguments and the bare name `Application` no longer resolves to the app's own class. The page should build again and behave exactly as it does today.

The page turns the lamps off with `LampsManager.OnLamps(false)` when it is entered. Later, inside the completion of `delayTimeForLamps`, it makes another lamp call that takes a lambda. That lambda re-enables `TouchReporter` and sets `_allowHookAnswer`. Both lamp calls now need one more argument. I pass null as the extra argument to `OnLamps`, since this page has nothing to run when the lamps finish. I pass `TimeSpan.Zero` to the call that takes the lambda, so touches and answers come back with no extra wait. I still need to check that `OnLamps` accepts a null callback and that a zero delay really runs the callback at once rather than on a later frame.

The page also calls `Application.AppMediaPlayer` in several places. The bare name is probably ambiguous now, perhaps with `UnityEngine.Application`. I could qualify every call, but a single alias to `phonics.Scripts.Application` next to the existing `Debug` alias fixes them all with less churn. A test should check that entering the page switches the lamps off, and that after the lamp delay finishes, touches are enabled and answers are accepted with no added wait.